When a player opens the pause panel or the last-attack panel and closes it again with the same button, input stays blocked and the cards can no longer be clicked. Closing a panel with its own toggle button should give the player back full control of their cards.

Today both PauseMenu and ShowLastAttack call InputHandler.Instance.SetBlockInput(true, false, false, false, false) before checking whether the panel is active. The second click therefore hides the panel but leaves input blocked. The PauseMenu comment even admits it: toggling blocks input each time, even when the click closes the panel. I'll move the blocking call into the open branch. In the close branch I'll call SetBlockInput(false, false, true, true, false). I'm assuming those flags match how other close paths unblock the cards, but the argument meanings in InputHandler still need a look to be sure. Resetting input elsewhere, such as in InputHandler itself, would hide the asymmetry, so I'll fix it where each toggle happens.

The test starts a game and sets up Player1. It opens and closes Pause1 and asserts that BlockInput is false. Then it toggles LastAttack1 twice. It picks a frontline card that can attack and has no special ability, because a special ability would probably open another prompt instead of moving the card. It clicks that card and checks that its parent becomes AttackPositionPlayer1, which proves the click really got through.